The NAL-NL2 target calculation reads masked thresholds in an "over phones" audio mode. That combination is not what the audiogram store actually holds for usable air thresholds, so targets fail or use the wrong data. It should read ordinary HL air thresholds instead. The transducer and RECD options it switches on also need to match the real enum values, and the leftover unused enum members should go.

Today GetTarget and the opposite-ear lookup call GetCommonAudiogram with ThresholdType.Masked and AudioMode.OverPhones. OverPhones seems to exist only for this lookup, and the audiograms we need are probably stored as plain thresholds in HL mode. So I switch both reads to ThresholdType.Threshold with AudioMode.HL and fix the summary comment to say "air thresholds". Once OverPhones has no callers, I drop it from the AudioMode enum. That renumbers every member after Au. Before I do it, I still need to check whether any persisted or serialized data stores AudioMode as an integer.

In the same pass, the calculator matches on FittingTransducer members TDH39zeroHL, TDH39zeroHLlinear, TDH39p0dBHL and TDH39p0dBHLlinear, and on RecdType Foam and MoldAndTube. I'm removing all of these in favour of InsertTip, InsertEarMold, Tdh, HA1_Tip and HA1_Mold, and the case labels move to the new names. The default branch still throws for an unmapped transducer, so it's worth testing that each remaining transducer either converts or passes through. Tests should also check that a missing threshold at 500, 1000, 2000 or 4000 still gives a null result. They should also confirm that a missing opposite-ear audiogram leaves its array at 999.0 and does not fail.